Several enums carry duplicate or dead members, and their order no longer matches the numbers the UI and stored data rely on. TerritoryTypes is one of them: Address, Territory and InPerson all mean an in-person territory. The aliases should go, with one name per meaning and a member order that matches the indexes the program reads, so that stored and selected values map back correctly.

Today TerritoryTypes lists Phone, Business, LetterWriting, InPerson, Address and Territory. Code uses the three in-person names inconsistently. The map polygon check tests Address or Business. The convert-to-letter-writing and convert-to-phone-witnessing guards test Territory or Business. A territory created without a type defaults to Phone, because Phone is member zero. I'm collapsing these names into InPerson and putting it first, so the default is in person. Phone, LetterWriting and Business follow. I'm not mapping the old names onto the new ones, because every comparison should read a single name. The other enums get the same treatment: ScheduleAssignToTypes, EventTypes, PioneerStatusTypes, Privilege, the e-mail filters and the removed AtHome entry.

Every use of Address or Territory in viewmodels and tests has to move to InPerson. That includes this fixture's three territories, the deleted one among them. Values already persisted as numbers probably need a look. A test should pin the member positions the program reads by number, and it should check that a territory made without a type comes out as InPerson.